The per-step state report in Game computes the "shown" and "hidden" object differences twice each: once to check whether anything changed and again to print it. It should compute each difference once and give exactly the same report, with less repeated work and clearer code.

Right now the report takes a snapshot of the visible objects in Engine.Objects into a list. It then runs visible.Except(seen) once inside the Any() guard and again inside the string.Join, and does the same for seen.Except(visible). Except is lazy, so each guarded line that prints enumerates its difference twice. Nothing is wrong with the output. It is just redundant work on every call to the report. It matters a little more now that the scene setup is moving many zoom and end-screen sprites to FadesIn, since that probably means more objects toggling visibility between steps. I will store each difference in a local list, shown and hidden, and use those lists for both the guard and the join. I am keeping Except rather than switching to a HashSet rebuild, because Except already removes duplicates and keeps first-occurrence order. Materialising its result with ToList preserves that.

The update of seen to visible must still happen after both differences are taken. A test should check that the output is unchanged. The "shown:" and "hidden:" lines should appear only when their list is non-empty, with names in the same order and comma-separated. On the first call after seen is reset, every visible object should be listed as shown.